Selecting a wall in the modification view opens no editing panel, so users cannot attach a wall to the side of its frame from the UI. Selecting a wall should open its own panel, where attaching works and can be undone.

Today the modification manager view slides a panel in for each kind of selected object, such as glass or the security frame. It has no case for `Wall`, so nothing appears when a wall is selected. I am adding a `ModiWall` entry point. `InitUI` parks it off-screen and deactivates it like the other panels. When the current object is a `Wall`, it slides in, calls `Refresh` on its `CCUIWallView` and shows the background. The view reads the wall from the current object rather than being handed one, which differs from the security-frame path. I still need to check that `CCUIWallView` really resolves the wall that way.

The test should cover the whole path. It draws a frame, creates a wall and records its inner `P1MM.x`. It then edits through the "ModiWall" panel's "LeftToggle". After that it asserts that `LeftAttach` is true and `P1MM.x` snaps to about 0. Finally it checks that Undo brings the inner x back.